Two problems in the game launcher. First, the game tile icons and the "add local game" / "more games" tiles load their images with Windows-only backslash paths, so they fail to load when the application runs under a non-Windows runtime. The paths should resolve on any platform and still work on Windows. Second, when a web game window opens, the game's contact value goes into the slot meant for its money/price value, so the window shows the wrong information. Every place that opens a web game should pass the game's actual money value.

The tile-building code builds image paths by joining Application.StartupPath with backslash literals like @"\Games\" and @"\Skin\DefaultSkin\MoveGame.png". On Windows that works. On a Unix-style runtime the backslash is not a separator, so Image.FromFile and the MakeRice helper get one long filename with backslashes in it and fail. This affects the per-game icon under Games\<GameName>\<GameIco> and the two fixed tiles, MoveSoftware.png when _Where is "3" and MoveGame.png otherwise. I'll switch these to forward slashes. The Windows file APIs accept "/" as a separator, so Windows behaviour should stay the same, and other platforms will resolve the path.

I thought about using Path.Combine. It is more idiomatic, but it would mean restructuring several concatenations that also take values from the data row. A plain separator change keeps the edit small and easy to review. One edge case: StartupPath has no trailing separator, so each literal has to start with "/", as the backslash versions did. GameIco is written as a bare "GameIco.jpg" according to the nearby comment, so it should hold no separator. I'll still check that stored rows never contain backslashes. Other file paths elsewhere in the project probably use the same backslash style and still need a look, but I'm limiting this change to these tiles.

The second bug is separate but in the same file. At three places (two setting e.Cancel and one before an else branch) the code creates WebGames, wraps _Games.MainInfo in a WebGamesInfo delegate, and calls it with GameName, GameSwf, GameWebUrl, GameContact, GameContact. The contact is passed twice, so the fifth parameter never receives the money value. GameMoney looks like the value meant for that slot. I'll pass it at all three call sites, so the three entry points behave the same. I still need to confirm that GameMoney is assigned from the data row along with the other Game* fields before each call. If it isn't, this change only swaps one wrong value for an empty one.

For testing: open a game whose contact and money values differ, from each of the three entry points, and check that WebGames shows the money value in its money field. On Windows, check that game icons and both fallback tiles still render. Under a non-Windows runtime, check that they now load instead of throwing file-not-found errors.